On the failed-results screen, the local flag that decides between the no-ads offer and the suggested-character panel has a misleading name. It is set when the player has not yet bought no-ads and it is the right run to offer it, yet its name reads as though the purchase already happened. Anyone maintaining this screen can misread the logic. The name should say what the flag actually means, with no change in behaviour.

In OnEnable, the boolean starts false. It becomes true only when the completed-run count is a multiple of m_ShowNoAdsPurchaseFrequency, m_NoAdsPopup is present, and the store balance for m_NoAdsPopup.m_SoomlaItemID is 0. That last part means the item has not been bought. When the player is logged in, the flag turns on the no-ads popup, and its negation turns on m_SuggestedCharacterObject, so exactly one of the two offers appears. The name hasPurchasedNoAds says the opposite of the balance check. A reader could take it for a bug and "fix" it by flipping the condition, which would offer no-ads to people who already own it.

I am renaming the flag to showNoAdsPurchase so it describes the decision being made rather than the purchase state. The other option is to keep a purchase-state flag and invert it at each use. That would split the frequency and null checks away from the meaning, so a plain rename is cleaner. Nothing else changes: the conditions and SetActive calls stay as they are. The not-logged-in branch probably needs a quick look to confirm it doesn't use the flag. A test should pin the current behaviour. On a run that is a multiple of the frequency, with a zero balance, the popup shows and the character is hidden. A nonzero balance, or an off-frequency run, gives the reverse.